When a tenant's Mongo secret is present but wrong, for example a mistyped connection string, the first call fails as expected. Every later call for that tenant keeps failing even after the secret is corrected. A corrected secret should take effect on the next call without a restart, the same way a secret that was missing at first already does.

Today SaasMongoContext caches a Task per tenant in _store.Options and, in a second step, a client per tenant in _store.Clients. The catch block only evicts the Options entry. A missing secret faults the options Task, so that case recovers. A secret that exists but holds a bad connection string gets past the options step, and client creation probably faults inside the Clients cache. That entry is never removed. Even once the options are re-read from the secret store, the stale faulted client Task is probably handed back from the cache, and the tenant stays broken.

The simplest fix is to evict the tenant's Clients entry in the same catch, next to the Options removal, and to update the comment so it mentions client failures. Removing the entry is harmless when no client was cached. Wrapping each cache separately would add more code for no benefit. The test should set a mistyped connection string after the missing-secret failure, assert that the call still fails, then write the correct secret and check that inserts succeed.